The web service leaks database connections. Each web method builds its own connection and drops the reference when it finishes, but never hands the connection back to the pool. Under steady traffic the pool fills up, and later calls wait and then time out. Separately, the connection-string lookup accepts any machine identifier as long as the numeric id exists, so a caller with the wrong machine gets valid credentials back. It should answer "Invalid Request" in that case. Also, when `machine_Settings` fails it returns null silently, with no trace of why.

Every web method in Service follows the same pattern. It declares a connection (named con, Conn or conn, depending on the method) and a command, often with an adapter, and does its work in a try. In the finally it only sets those variables to null. Setting a reference to null does not close anything. The pooled connection stays checked out until the garbage collector finalizes it, and in practice the pool runs dry long before that. With a small pool the second call into the service is the one that hangs. This explains the timeouts. The cause is not slow queries.

The fix I want is for each finally to close the connection before it forgets it. A null guard is needed because an exception can be thrown before the connection object is constructed. Close on a connection that is already closed, or was never opened, is harmless, so I don't need to track whether Open was reached. The tidier option would be wrapping each method in using blocks. But every method here declares its variables up front and cleans them up in finally, and converting dozens of methods to a different shape is a large, risky rewrite for a service that other code depends on. Adding the close inside the existing finally keeps each method's structure and return paths as they are, and it is easy to check method by method. I have to be thorough: a single method left out will still exhaust the pool. So every finally that nulls a connection variable gets the guarded close, whatever that method calls its variable.

The validation in the connection-string path fills a table and currently sets bvalidate to true whenever any row comes back. The lookup probably keys only on the numeric id, so the MACHINE_ID column in the result is never compared to the _macID the caller sent. I'll require the first row's MACHINE_ID, as a string, to equal _macID. The comparison is exact and case-sensitive. A DBNull value becomes an empty string and will not match a real identifier. Only the first row is checked, which fits if the id is unique. When the id is unknown there are zero rows, and that still fails as before.

In machine_Settings the catch returns null and discards the exception. I'll log it through the existing TraceLogU error log before returning null. Callers still see null, but whoever is on call can find the reason.

Tests need updating. The existing known-machine test passes the id 1 with a MAC-style string that does not match anything. It only passed because the identifier was ignored, so it should use MC001, and MC002 with the same id should give "Invalid Request". The invalid-id test should switch to MC001 as well, so that it still shows only the id is wrong.

For the leak, the test should make any missed close fail quickly and clearly. I'll append a Max Pool Size of 1 and a short Connect Timeout to the instance's cStr. Then I'll run a representative set of methods twice in a loop: settings, session lookup, an insert, barcode and patient reads, mapping insert and status, Addnewvalue, and rawdata. If any of them keeps its connection, the next open waits for the 2-second timeout and throws. At the end I'll assert that MACHINEDATA holds the expected two rows for the test machine, which shows both passes actually wrote.